The online sync import converts each activity's and lap's kilojoules into TotalCalories using energy unit names that do not match the current data library. The target unit is also written as plain "Calories", even though TotalCalories is documented as kilocalories. Imported activity and lap energy should be stored as kilocalories and should build against the library's unit names.

When an activity is downloaded, the sync code sets activity.TotalCalories and, for each lap whose kilojoules is not NaN, lap.TotalCalories. Both go through Energy.Convert from Energy.Units.Kilojoules to Energy.Units.Calories. The IActivity and ILapInfo interfaces say TotalCalories holds kilocalories. The Endomondo upload code is moving to Energy.Units.Kilocalorie and Energy.Units.Kilojoule, which suggests the library's Energy.Units uses singular names. So the plural names here probably no longer resolve. "Calories" is also unclear as a target: if it means small calories, the stored value would be a thousand times too large. I'll convert explicitly from Kilojoule to Kilocalorie in both places, matching the interface contract and the upload path, so a value round-trips through kilojoules and kilocalories consistently.

The existing behaviour stays as it is: the activity-level conversion runs even when kilojoules is NaN, and the lap-level one is guarded. A test should pin down that a known kilojoule value becomes the matching kilocalorie value on both the activity and its laps. I should also search the rest of the project for other uses of the old unit names.